The Firebird storage code has poorly named locals that make the crypto helpers hard to follow. EncryptData builds its output in a variable called `a` and keeps its AES transform in `tmp`. DecryptData works in a buffer misspelled `arrray`. There is also some leftover noise: a redundant `(Object)` cast when reading NEWID from the reader, and a temporary int that is only returned, with trailing whitespace after it. I want these tidied so the encryption and decryption paths read clearly. Behaviour must stay exactly the same, because stored encrypted data has to keep round-tripping byte for byte.

This is a readability pass over code that already works. EncryptData declares `byte[] a = new byte[0]`. In each DataCryptType branch it replaces `a` with a padded array sized from `tmp.OutputBlockSize`, pins `a` and `data` with GCHandle, and returns `a` at the end. DecryptData allocates `arrray` through Array.CreateInstance with the length of `data`, pins it, and in the partial-block branch copies the plain tail into it with Buffer.BlockCopy. At the end it trims the buffer to `actual` bytes. The names `a`, `tmp` and `arrray` say nothing about their roles, and `arrray` is a typo that gets repeated at every use.

I'll rename `a` to `result`, since it is what EncryptData returns, and `tmp` to `transform`, since it is the AESEncryptTransform whose block size drives the output size. In DecryptData, `arrray` becomes `buffer`, which is what the comment above it already calls it.

I considered using `result` in DecryptData too, but that name is taken by the trimmed array near the end of the method. Using it for the working buffer would either clash or make the final copy confusing. `buffer` keeps the two apart. It does share its name with the static Buffer class used for BlockCopy. C# tells a local `buffer` from the type `Buffer` by case, so `Buffer.BlockCopy(data, blockSize, buffer, ...)` still compiles and still means the same thing.

Each branch of EncryptData declares its own `transform` inside its own braces. Those scopes already held separate `tmp` declarations, so there is no conflict. I need to catch every occurrence in each branch: the declaration, all three OutputBlockSize terms in the size formula, the array allocation and the GCHandle.Alloc call. Any native call inside the try blocks that refers to `a` or `tmp` by name also has to change. I'll check those bodies, because a reference I miss either breaks the build or, in a scope that has `data`, might bind to the wrong thing.

Two small cleanups go with this. When reading NEWID, `(Object)reader["NEWID"]` casts to the type the indexer already returns, so I'll drop the cast. The DBNull check and the `(int)objId` unbox stay as they are. In the significant-subitems method, the temporary `intSignificantSubItemsCount` is assigned and returned on the next line. Returning `(int)objSignificantSubItemsCount` directly does the same thing and also gets rid of the trailing whitespace. The `is System.Int32` guard and the InvalidCastException fallback stay in place.

None of this changes behaviour, so the checks are regression checks. The project has to build. Encrypting and then decrypting under both Crypt_Full_Final_Old and Crypt_Full_Final must give back the original bytes. The output size must be unchanged, for example 35 or 32 bytes of input both become 48 with a 16-byte block. For the partial-block path, data longer than the block must come back with its plain tail after the decrypted bytes, and data shorter than 16384 bytes is handled as one whole block. It also helps to confirm that a NULL NEWID still maps to 0 and that the subitem count still comes back as the same int.